The test helper's start call leaves the game in a half-ready state. It opens the level and loads the plugin, but Wilson's template is not built yet. Each test then has to step frames itself, and spawning has to wait for the template. I want starting a test game to return only once Wilson is fully built. I also want a way to open the level without loading the plugin, so director tests can alter the enemy pools before the plugin sees them.

Right now Game.Start resets the config, log and StandIn, opens SampleLevel, and calls Host.LoadPlugins before returning the player. Nothing waits for WilsonEnemy.Clone.Ready. Spawn works around this by asserting a RunUntil of up to 3 seconds on the template before it calls EnemySpawn. The plugin tests add a StandIn.Step after Start just to let the load settle. The new clone tests and director tests need the template straight after Start. One director test also needs to empty enemiesDifficulty2 before the plugin loads, and the current Start can't do that.

I'll split the work. Open does the config, log, reset and level setup and returns the player. Start calls Open, loads plugins, and runs until Clone.Ready within 3 seconds. After that Spawn no longer needs its own wait, and the extra Step calls in the plugin tests can go. Start now ignores the result of RunUntil. If the template never builds, the failure shows up later in whatever the test checks, not at the wait. That is acceptable, because several tests inspect logs rather than the template. The director pool test should confirm that Wilson joins each pool holding the duck exactly once, and joins none of the pools the test cleared.